The Waste Collection page declares no character encoding in its head, so browsers have to guess it. Text beyond plain ASCII, such as accented names or symbols in collection notices, can render garbled depending on browser and server defaults. The page should declare UTF-8 explicitly at the top of the head, before the title, so it renders the same everywhere. Page Inspector trace data must also keep pointing at the right spots in the markup, so that selecting an element still highlights the matching source.

The first literal control, __BuildControl__control237, emits everything from the doctype through the opening body tag. The head in it holds only the title, with no charset meta. Leaving the encoding out makes the browser sniff it or fall back to a header default, which is fragile for any non-ASCII content. The fix is to put a `<meta charset="utf-8" />` line, tab-indented and followed by CRLF, right before the title. It goes first because the charset should be declared early in the head. I am keeping it inside this same literal rather than making a separate control, so the control tree and the build order stay the same and only the text and positions change.

That line adds 27 characters: a tab, the 24-character tag, and CRLF. Every __PageInspector_SetTraceData call that gives a source position after the insertion point has to change with it. control237 starts at 0, so its length goes from 124 to 151. control238 moves from 156 to 183. ScriptManager1 moves from 160 to 187 and stays 74 long. The literal that opens the two divs moves from 234 to 261. The enclosing control that adds control263 moves from 124 to 151.

Two spans need care. For the div-opening literal and the outer control, I move the start forward by 27 and shorten the length by 27. That leaves their end positions where they were, at 39577 and 47351. I need to check this against the actual markup. If text after the insertion point really moved, the ends should shift too, and every later trace entry, including the ones for control263 and the footer, would need the same 27-character offset. I still need to look at those.

For testing, render the page and check that the head contains the meta charset before the title, and that a non-ASCII string displays correctly without relying on a response header. In Page Inspector, selecting ScriptManager1 and the first div should highlight exactly their source text, with no 27-character drift. Checking one element after control263 would show whether the later offsets are consistent too.